When a transaction has no valid transaction id, saving it still goes on as if it succeeded. The post-save message and follow-up steps run even though nothing was saved. The save should be treated as failed and reported as such, so users are not misled.

The save flow calls SavingTransaction(voucherMethod) and treats string.IsNullOrEmpty of its result as success. An empty result from TransactionSaveProcess means a good save. When the transaction id check inside SavingTransaction fails, the method skips the database call and returns null. The comment above the caller even admits that this null also passes the check. So a missing trans id leads straight into GetMsgAfterSaveForDontPrompt as though the save worked.

I could change the caller to test for null separately. The simpler fix is to keep "empty means success" as the only success signal. So when the id check fails, SavingTransaction returns a non-empty message, "Transaction id check failed.", and the caller's existing failure path handles it. That probably surfaces the message the way other save errors do, which still needs a look. I'll also drop the misleading comment. Other callers of SavingTransaction that might rely on null should be checked. A test should confirm that a missing trans id no longer triggers the success message.